Proof sheets with file names on do not lay out correctly when the template is full. Choosing File › Print Proof Sheets on 20 images with the shipped "Proof sheet, 4 x 5 images, portrait" template should give one page: a 4 x 5 grid of thumbnails with each file name centred under its own image, the bottom row included. The space kept under each image for its caption is sized wrong, so a full sheet does not come out as the template promises. Fix the layout and extend the preview test so it covers a full page, not just five images.

In clContactSheet, the cell height is the page height divided by ImagesDown, minus the vertical spacing scaled by iResolution, minus the height of one caption line. That caption height comes from BrickGraphics.MeasureString with GraphicsUnit.Point. Every other term is in document units scaled by iResolution, so subtracting a height in points mixes units. Document units are probably finer than points, so too little is taken off each row. Across five rows the extra height adds up, and the bottom row and its captions do not stay on the page as the template intends.

The fix is to measure the caption in GraphicsUnit.Document, the unit the rest of that expression uses. I could instead convert the point value by hand, with a 72-to-resolution factor. But that would hard-code a ratio that is already implied by iResolution, and it could drift if the resolution changes. Asking MeasureString for the right unit is a one-word change and keeps the expression consistent. The page-count line just below divides by CurrentPrintImage, so it still needs a look to confirm it gives one page for 20 images once the row height is right.

The existing test, ProofSheetPreviewLaysOutThumbnailsAndCaptionsAsTheTemplateSays, misses this because it prints only five images. That fills one row and starts a second, so the rows lower down are never checked. I'll give ShowSampleFolder an optional count that defaults to 5, so other callers are unaffected, and cycle the five colours with i Mod 5. Each file still gets a distinct minute in its date, and 19 is the highest, well within range. The proof test then asks for 20 images, a full 4 x 5 sheet.

A full sheet raises two ordering problems. The thumbnails are drawn into the PDF as they load, so their order in the content stream is not reading order. I'll sort the rectangles with Y descending, since PDF y runs upwards, and then X ascending, before checking positions. The existing checks stay as they are: column X by i Mod 4, equal Y within a row, width in the 111 to 112.2 point range, and the row pitch between images(0) and images(4). The captions must pair with images in the light table's order. That is by name, so probably ordinal, which puts proof10 through proof19 before proof2. I'll build the expected name list with an ordinal sort so names(i) lines up with images(i).

The test should pin down that the PDF has exactly one page (/Count 1), that all 20 images appear, and that the fifth row sits above the bottom margin, which means checking images(16).Y > 36 in place of images(4). Each name should match exactly once, and its clip box should sit just under its own image. Together these catch a caption height measured in the wrong unit. Rows that are too tall would push the page count past one, or push the last row and its captions out of place.

I'll also update the doc comments. ShowSampleFolder's comment should say the count is optional with five as the default. The test's comment should say it covers 20 images on a single page, with the last row's captions included.